Storage2, as the start builds it, has only the decontamination area and chamber and the machine that hurts on contact. The game's infecting-particle hazard, which infects a player its particles strike, is never placed in any level. So nobody can walk into it and see whether infection takes hold, and tests cannot check it. Storage2 should get a leak of such particles near its spawn point, blowing across the player's path. There should also be a watch line that tells whether the player is taking infection, so the hazard's effect can be seen while playing and checked in tests.

BuildStorage places things round the Storage2 spawn point: the decontamination area, the chamber with its door and beyond it the chamber itself, and a ColliderDamage machine that hurts the arms, half left. It ends with WatchBody. Nothing in it emits particles, and no watch line reports infection. EnvironmentalParticleHitSystem probably reacts to particle collision messages, so it needs a working ParticleSystem that collides and sends those messages.

I'll make a "HazardParticles1" object through WorldObjects.Make with a ParticleSystem and an EnvironmentalParticleHitSystem. It goes at c plus (3, 0, 5), ahead on the right, turned with LookRotation(Vector3.left) so the spray blows left across the way 5 units ahead. The values are a start speed of 2, a lifetime of 3 and a size of 1, so the particles reach across the path. Collision must be enabled with sendCollisionMessages on, or the hit system probably never hears about a hit. I call Wake as for the machine, then spray.Play(), because a system built in code may not start by itself. I use the existing Thing helper for solid props, but that builds a shaped, sized body, and a spray needs none of that, so Make is the better fit.

After WatchBody I add an "Infection" watch that reads PlayerAttributesFeedback.IsTakingInfection() and shows "taking hold" or "none". I also update the header comment and the one above BuildStorage to name the leak. A test should stand the player in the stream and wait until the watch, or IsTakingInfection, turns true. It should also check that the player is not infected while standing clear of the stream. Whether the player's collider is in the layers the particle collision hits still needs a look.